The analytics code that reports battle results still uses the old names for consumables and cannonball types. The rest of the client has moved to the current enum members: Plank, Sailcloth and SpeedBuff for consumables, and Support, Normal, Chain and Bomb for ammo. Because of that, the `abilities_usage` and `ship_equip_damage` values can no longer be built against the dictionaries that `Match` fills in. They should again report hull, sail and speed usage, and support-gun damage next to the combined shot damage, so the analytics stay correct after the rename.

Two places in the analytics code build an `abilities_usage` string from `match.ConsumablesConsumedAmount`. One is the `BattleEnd` path and the other is the per-ship event further down. Both index that dictionary with `ConsumeType.Handweel`, `Speed` and `Patch`. `Match` now seeds the dictionary with `Plank`, `Sailcloth` and `SpeedBuff`, and the consume actions elsewhere send those same members. The old members probably no longer exist in the contracts. If any of them did survive, the indexer would throw, because they are not keys. The damage string has the same problem. It reads `ShipDamageByCannonballType` with `Default` and `Grape`, but that dictionary is now seeded with `Support`, `Normal`, `Chain` and `Bomb`.

I'll map each old name to its current member. For consumables, the debug log already labels the three values Hull/Sail/Speed. That gives the order `Plank`/`Sailcloth`/`SpeedBuff`, and downstream consumers of the slash-separated string keep the same positions. For damage, the support gun now fires `CannonballType.Support` where it used to fire `Default`. So the second value, which is support damage alone, reads `Support`. The first value sums `Chain`, `Support` and `Normal`.

I could switch to `TryGetValue` with a default of zero to avoid the throw. But `Match` initialises every key these calls use. Keeping the indexer with an accurate comment is simpler, and it fails loudly if the seeding ever changes. The comments naming the required keys need updating as well, or they will mislead the next reader. The local `default_shot_damage` keeps its name. Renaming it isn't needed for correctness.

Other files need the same migration to the new enum members. The consume calls in the player controls and the ammo-slot UI are two of them, and leftover references in files I haven't touched still need a look. A test should build a `Match` and set known counts for `Plank`, `Sailcloth` and `SpeedBuff`. It should then check that `abilities_usage` comes out in that order. It should also set damage for each cannonball type and check that `ship_equip_damage` equals the Chain+Support+Normal sum, followed by the Support value. A freshly initialised match should produce the output without throwing.